The reward box panel breaks when an activity or redeem-code reward has more reward types than it has reward slots: it indexes past its slot arrays. It should show as many rewards as fit, the way the mission views do, and not fail.

Right now InitView loops over every entry in info.m_rewardType, and the redeem-code handler loops over every entry in lists[0]. Each iteration fills a reward slot, and the slot arrays are sized for REWARD_COUNT_MAX entries. A list longer than that runs past the end of the arrays, which probably throws and leaves the panel half built. The mission views already cap their loops at REWARD_COUNT_MAX, so I add the same bound as a second condition in both loops here. That keeps the behaviour consistent and avoids resizing the arrays or changing the layout.

The redeem-code path still passes the full lists to the "redeemCodeReward" listener before the loop, so only the display is trimmed. Any slots not reached in either loop still need a look, to make sure they are hidden or cleared. A test should feed lists with exactly REWARD_COUNT_MAX entries and with more than that. It should check that no exception occurs and that only that many slots are filled.